Two small spots in the dynamite-upgrade code keep single-use local variables: the tier config lookup in the cost helper and the local player in the purchasable hover prefix. Tidy these by inlining them. Cost clamping, currency choice and hover fallback behaviour must stay exactly the same.

In DynamiteTier.CostFor I pull Plugin.Tiers[tier] into a local t, then read t.Cost.Value once, clamp it with Mathf.Max(0, …) and pair it with item._currency. In the BulletPurchasable hover prefix I store Player.LocalPlayer in player and use it only once, in the TryGetHeld call. Neither local adds clarity, and the comments next to them already say what the code does. I'll inline both. That is better than renaming them or adding more locals, because each value is read in exactly one place.

Behaviour stays the same. The tier index is still used as given, the same as before. Player.LocalPlayer is now read only after the _forArrows check, because the || short-circuits. The prefix still returns true, so the stock hover runs, for arrow counters and when no dynamite is held. No other code changes. A test should confirm that a negative configured cost still gives 0 in the item's own currency, and that arrow and no-dynamite hovers still fall through.